Two faults need fixing in this form. When an exception is caught and logged in the block just before the refund meter is recalculated, the failure is not flagged, so later logic acts as if everything succeeded. Separately, opening help crashes when the focused control has no Tag of its own but its parent does. Both should be handled cleanly.

In the first catch block, the exception message goes to BraneNo.JALVOTIXStoreException, and then NORRILIAFlowNav.CalculateRefundMeter(this) runs. Nothing records that the step failed. This method probably uses blnErrFlag to report errors, since that local is already in scope. Other catch paths likely set it, and this one should too. I will only set the flag. The logging stays, and so does the refund-meter call after the try/catch, so the control flow barely changes. Whatever reads blnErrFlag later still needs a look to confirm it handles the failure correctly.

In the help handler, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then checks only that ActiveControl.Name is non-empty and calls ActiveControl.Tag.ToString(). When the Tag is null and only the parent's is set, that call throws a NullReferenceException. I will also require ActiveControl.Tag != null in that branch, so a named control with no Tag falls through to whatever parent handling follows. Tests should cover a named control with a null Tag under a tagged parent (no exception, and the parent's help form is probably used) and a control with its own Tag (unchanged).